The tests that need 千代田区 (area code 13101) in TM_AreaCode of rmkstationCenter each put it there themselves, in four different ways. KensaTests deletes and re-inserts the row without a katakana reading, while the family-form tests insert it with one only if it is missing. Which row a test sees therefore depends on run order. The row should simply be part of the test database, so every test can assume it is there and no test writes to that shared master table.

Today the KensaTests constructor calls AddArea on every test. AddArea reads rmkstation.ini by splitting each line on '=', opens an OleDb connection through types taken from the add-in assembly, and runs a DELETE and then an INSERT of code, ken and address. In other classes, FamilyFormDriver.AreaCodes inserts the same code with addressKatakana トウキョウトチヨダク only if no row exists. CRTests and DatabaseJobsTests.MunicipalityCodeCheck use an insert-if-not-exists from DUAL with no katakana column. So the same fact is set up four times, and the versions clash. If KensaTests runs after the family-form tests, its delete throws away the katakana reading and leaves a poorer row behind. Any check that reads addressKatakana would then pass or fail depending on test order.

I could fold these into one shared helper, which the code half suggests already. But that still has tests writing into a center master table that the real look-up reads. It also keeps the fragile ini parsing, since a password that contains '=' would be cut off. I would rather treat 千代田区 as baseline data and remove every per-test insert, including the AreaCodes calls in the Kaisetsu, Haishi and Rental tests and the helper itself. I still need to check that the test database really has 13101 with ken, address and addressKatakana filled in. Otherwise every address check fails at once.

Once AddArea is gone, I should look at whether the Linq, File or reflection imports, and the Get helper, are still used elsewhere in KensaTests. For tests, each address-dependent test should pass when run on its own and in any order. That includes MunicipalityCodeCheck, MunicipalityCodesOfTheJikosyoAreCorrected and the Kensa runs that use 東京都千代田区.